The boss avatar raises its animation events through a generic, shared set of animation event IDs: Taunt, Move, Turn, BossAction, Death, Raging and EndGame. Those IDs no longer line up with what the boss's own geometry expects. The hero side is being moved to IDs defined by its own geometry, and the boss needs to match. Each event the boss sends should use the ID its geometry defines: greeting, velocity update, turn, target position, death, rage and end of game. If the IDs drift apart, the boss plays the wrong animation, or none at all.

Today the boss avatar's event switch turns avatar events into animation triggers by casting values from an unqualified AnimationEvent enum. At time == 3 on the local human controller it sends Taunt. MovementUpdate forwards data as Move, Turn as Turn, and the targeting case sends BossAction after aiming _weapon. Death sends Death, the rage toggle sends Raging with c_True or c_False, and EndGame sends EndGame after stopping behaviours and items. The integer, with any payload, is all that reaches the geometry. If that enum's ordering is not the one BossGeometry switches on, the values reach the wrong handler without any error.

The fix is to cast from BossGeometry.AnimationEvent at every call site and map each one to its meaning. Taunt becomes Greet, Move becomes VelocityUpdate, Turn stays Turn, BossAction becomes TargetPos, Death becomes Die, Raging becomes Rage, and EndGame stays EndGame. This follows the same move the hero code is making toward HeroGeometry.AnimationEvent. I could renumber the shared enum so it happens to line up, but that keeps one list for two geometries with different vocabularies, and the boss and hero sets already diverge, for example TargetPos and ComboLevel. Qualifying the enum also stops the code from silently resolving to a different AnimationEvent in scope. The payloads stay as they are: the Vector3EventData for targeting, the movement data, and the boolean rage values.

I still need to check that BossGeometry actually defines each of these members. I also need to confirm that its handler expects the same payload types, for example a Vector3EventData for TargetPos and a BoolEventData for Rage. The unchanged cases, SpecialAttack and DamageTaken, need a look for similar stale casts. If nothing else uses the old shared enum, it can go. A test should drive each AvatarEvent into the boss avatar and assert that the geometry receives the matching BossGeometry.AnimationEvent integer with the right payload. Both rage branches and the time == 3 greeting, which fires only for the local human controller, need coverage.